The form's event handlers name their parameters `e` for the sender and `m` for the event arguments. That is the reverse of the usual WinForms convention, where `e` always means the event data. Anyone reading or extending these handlers has to stop and remember that `e` is the control and `m` is the arguments, which invites mistakes. The same pattern appears in the cell-help form. I want every handler in both forms to follow the standard `sender`/`e` naming, with no change in behaviour, so they read like normal WinForms code.

Every handler in this form uses the signature `(object e, EventArgs m)`, or `LinkLabelLinkClickedEventArgs m` for the link click. That covers UpdateControlStates, PlayReminderSound, BrowseSoundFile, OnLinkClicked, MoveSelectedRowUp, MoveSelectedRowDown, OnResize, OnTrayIconDoubleClick, OnClockTimerTick, the three clock-panel change handlers, ShowMessageForm, OpenMoreReminders and CheckReminders. The first parameter is the sender and the second is the event data. The conventional name `e` is therefore attached to the wrong thing. That is the whole problem: nothing misbehaves today, but the naming is misleading. The cell-help form repeats the same pattern in rbConfirm_CheckedChanged, FormCellHelp_Load, lnkTutorial_LinkClicked, cbCell_SelectedIndexChanged, rbHelp_CheckedChanged and rbSetting_CheckedChanged, so I'll fix both forms together.

The fix is to rename the parameters to `(object sender, EventArgs e)` and the link-clicked variant to match. I considered other options. Dropping the names in favour of discards, or leaving the order as it is and just picking new letters, would both still break the pattern the designer generates for new handlers. Matching that pattern keeps hand-written and generated handlers looking the same. I'm leaving the method names as they are. OnResize does sit next to Form's own protected OnResize(EventArgs), but its signature differs, so it is a separate overload. Renaming it would be a different change with its own wiring to check.

Renaming a parameter does not change how these methods bind to events. Delegate subscriptions such as the designer's `+= new EventHandler(...)` match on signature, not on parameter names. Any direct positional calls also stay valid, for example a handler invoked with null arguments to refresh state. The one thing that would break is a caller passing named arguments like `m:` or `e:`. That is unlikely for event handlers, but I'll search the project for it.

The bodies need a look before I rename anything. A body that reads `m` would no longer compile once `m` is gone, which is easy to catch. The subtler case is a body that currently reads `e` as the sender. After the swap, that `e` would silently mean the event args instead. For most handlers the bodies I'm touching neither read `e` nor `m`: they call UpdateClockPanel, show forms, start a process, or work on DataGrid, refreshTimer and the checkboxes directly. I still need to read the rest of the longer ones, such as CheckReminders, OnClockTimerTick, the row-move handlers and the cell-help handlers, to confirm none of them touches the old names. If one does, I'll rewrite that use to `sender` or `e` according to what it actually meant.

Comments are unaffected. The summaries describe behaviour, such as panelClock.Tag acting as the already-sent flag, the timer being stopped during the scan, and the row-count limits when moving rows. None of them refers to the parameter names. The XML doc blocks have no `param` tags either, so there is nothing to keep in sync.

For verification, the main check is that the project still builds with no new warnings. Beyond that, a quick smoke run of the form is enough. Toggling autoRefreshCheckBox should still lock and unlock its related controls. Moving rows up and down should still respect the existing limits. Minimizing and double-clicking the tray icon should still round-trip the window. The cell-help radio buttons should still close the form. No logic changes, so there is no new behaviour for a unit test to pin down. The useful guarantee is simply that every handler still fires from its control.